When the cookies for the analytics API link add up to more than 1024 characters, the client sends an empty cookie. Requests then lose their session, so authenticated analytics calls fail. Cookies of any length should be read and sent in full.

Right now the method allocates a StringBuilder of 1024 characters and calls Browser.InternetGetCookie with size passed by reference. It ignores the boolean result. If the cookie data is longer than the buffer, the call fails and leaves the builder empty, though size still reports the length that is needed. The comparison against Cookie then sees an empty string and overwrites the header with nothing. That is where the lost session comes from.

I'm keeping the cheap first attempt with 1024 characters, so the common case stays a single call. I only retry when the call returns false and the reported size is larger than cookieData.Capacity. In that case I allocate a builder of the reported size and call again. Checking both conditions matters. A failure that doesn't report a larger size, such as no cookie being present, should not cause a pointless retry. It keeps the existing empty result. The change-only assignment to Cookie after this stays as it is. A test should feed in a cookie longer than 1024 characters and check that the whole value ends up in the header. It should also check that a short cookie still works and that a missing cookie gives an empty string.